Several comments in the Master class say the wrong thing about its state. They cover what preopWait waits for, when disposed is set, where pdOut comes from, what fills the errCnt slots, and what triggers SetConnected. Anyone reading or changing the connection and parameter-exchange logic can be misled. The comments should describe what the code actually does.

The comments on the Master's private state have drifted from the behaviour. preopWait is described as waiting for OPERATE before the parameter exchange, but the flag means staying in PREOPERATE for the exchange instead of moving on to OPERATE. disposed is called "dispose in progress", but it marks that Dispose has already run. pdOut is called the last output we sent, but it holds the last cyclic output the master reports back, probably filled by the parser's PDOUT handling. The errCnt summary points at SetErrorCount, but the slots hold the last ERRCNT reply. SetConnected claims to fire on any received message and run its startup sequence on the first one, but it answers the DC-IOLINK's reply to the ID query.

I am only rewording comments, so I leave every identifier and all logic alone. Renaming preopWait, for example, would spread into other files for no gain. The sibling comment fixes in the parser, device and event-args files go along with this one. Since nothing executable changes, there is no new behaviour to test. A clean build and the existing behaviour staying the same are enough.